The calibration and geometry helpers leak resources. Graphics paths, matrices and registry keys are created and never released, and the inclination solver runs its sweep even when there are too few calibration points to fit. This wastes handles over long sessions and can produce meaningless results. The fix should release these resources and skip the solve when the input is insufficient.

Right now the solver collects calibration points into `points`, adding an aux point such as `cCalibrationAux2BC`/`TargetAux2` only when it is present. It then sweeps `j` from -0.75 to 0.75 in steps of 0.005, building `pinpoints` on every pass, whatever the count. A fit with fewer than three points is probably degenerate, so I'll guard the loop condition with `points.Count >= 3`. If there are too few points the loop simply never runs, and whatever default the function already returns still applies. I'm not adding an early return, because that would bypass that default path.

The path-transform helpers build a `GraphicsPath` `gp`, and one of them also builds a `flatMatrix`. Both are left for the finalizer, and they wrap GDI+ handles, so I'll dispose them once the points are copied into `poutPoints`. The inclination getter opens a registry `key` and returns without closing it, so I'll call `key.Close()` before the return. A `using` block would be tidier, but explicit calls keep the change small. A test should check that the solver returns normally with two points and that the transform results are unchanged.